In the rock-paper-scissors result callback for the main quest, the fifth integer is called "thua" (losses), but the value it carries is probably not a loss count. This misleading name confuses anyone reading or extending the quest. The name should say what the value actually is.

TargetNvKbbKetQua receives the player's choice, the machine's choice, the result, the win count, a fifth integer and a done flag. It passes all of them in order to NhiemVuChinhUI.NhanKetQuaKbb and logs any exception. The fifth integer is named thua, which reads as a loss tally. Judging by the server side that fills it, it probably holds something closer to an expert or high-score figure. So the name is wrong even though the behaviour is fine.

I am only renaming the parameter to caoThu, in both the signature and the forwarded call. The argument order, types and the try/catch stay as they are, so the RPC wire shape does not change. Arguments are positional, so callers do not need to change. I still need to check that the parameter in NhanKetQuaKbb and the server code that sends this value use the same meaning. If not, I should align them too. No test should see any difference beyond the new name.